Setting a density value on a design file property from this control doesn't work correctly. The density branch checks whether the property is a generic file property and then casts it to the design file property type, so some properties can hit a failed cast or fall into the wrong branch. Density should be set reliably for each supported design property kind.

Right now, in the three places where density is applied (the reset-to-zero path, the parsed value path using Convert.ToSingle, and the fallback zero path), the middle branch tests `prop is FilePropertyVO` but then casts to `VIZDesignFilePropertyVO`. The type test and the cast disagree. Probably some `FilePropertyVO` instance isn't a `VIZDesignFilePropertyVO`, and then the cast throws at runtime. Also, a `VIZDesignFilePropertyVO` that doesn't derive from `FilePropertyVO` would skip that branch and get cast to `VIZDesignObjectsPropertyVO` in the else, which would also fail. Either way the check has to match the type being cast.

The fix is to test `VIZDesignFilePropertyVO` in all three spots so each check lines up with its cast. I'm keeping the existing if/else chain rather than reworking it into pattern matching, to keep the change small. The final else still assumes anything else is `VIZDesignObjectsPropertyVO`. That stays as it is, but it's worth a look later. A test should set density on each of the three property kinds, using a valid number and an invalid or empty value, and check that the right `SetDensity` is called with no cast exception.